The load and enter status enums name their resting "off" states eUnloaded and eUnentered. Next to the in-progress states eUnloading and eLoading, or eEntering and eLeaving, these names read almost the same, and code that checks status gets misread. "Unentered" is also not a real word. The resting states should be renamed eNotLoaded and eNotEntered, and every use across the context library should follow, including the start and terminate transition tables, the initial status values and the status getters. Behaviour must stay exactly as it is.

This class keeps a status value per GFContextStatusCategory in mContextStatusValueArray and drives changes through two tables. msStartActionParams maps a resting status to the in-progress status an action moves into. msTerminateActionParams maps that in-progress status back to a resting one. For load, a context at eUnloaded starts into eLoading, and eUnloading ends at eUnloaded. Enter works the same way with eUnentered, eEntering and eLeaving. The constructor sets load to eUnloaded, enter to eUnentered and focus to eFocused. Two getters fold the owning mContext's status into a binary answer: eLoading or eLoaded gives eLoaded, and anything else gives eUnloaded. The enter getter does the same with eEntering/eEntered against eUnentered.

The problem is only the names. eUnloaded differs from eUnloading by a suffix. A table row like "eUnloading → eUnloaded" is easy to misread as a no-op or as mixed-up directions. The rename makes the resting state read as the absence of the condition, so it is clearly not an "un-" action in progress. The focus enum stays as it is. eUnfocused is a resting state in the same sense, and the request only covers load and enter, so I leave focus alone and don't widen the scope.

I rename the enum members rather than adding aliases that share the old values. Aliases would keep both spellings alive and invite the confusion to come back. A clean rename makes the compiler list every remaining use. I must not change the numeric values. Everything here casts the enums to UInt32 and stores them in the status array, and the tables match on those numbers. If the rename also reordered or renumbered members, transitions would silently change. So in the enum definitions I change names only, in place.

Beyond this file, the enum declarations themselves must change, probably in a separate file. Anything else that uses the old names has to follow: other runnables, context classes, tests, and any logging or UI that prints enum names with ToString. That last group probably needs a look, because the printed text changes from "eUnloaded" to "eNotLoaded". Anything that parses or compares those strings, such as saved state, config or log assertions, would break. If status values get serialized by name anywhere, that is a compatibility question. Values serialized as integers are unaffected.

Edge cases are few because the logic stays the same. In the getters, the fallback branch still covers every value other than the two "on" states, including eUnloading. So a context in the middle of unloading still reports eNotLoaded, as it reported eUnloaded before. The terminate table still ends unloading and leaving at the new resting names, and the start table still begins loading and entering from them. The symmetry between the two tables holds.

Tests should pin down that a new instance reports eNotLoaded and eNotEntered and still eFocused. Running start then terminate for load should go eNotLoaded → eLoading → eLoaded → eUnloading → eNotLoaded, and the same for enter. The getters should map eUnloading and eLeaving to the resting values. A check on the integer values of the renamed members, against what they were before, would catch accidental renumbering.